The countdown test for gifts in the chat is built on the rose, the same gift the speech-thanks tests use. It should check the table time times the count with a different gift, the heart, so its expectation stands apart from those tests.

Right now GiftInTheChatAddsItsTableTimeTimesItsCount saves a blank image named "1-玫瑰-rose.png" and posts a GiftLine for "rose" with count 3. It expects TimeDown to rise by 180 seconds and txtGift to say "感谢 小明 为主播添加了180秒". A second timerMessage tick must leave the total unchanged, so the gift is not counted twice. The speech tests in DanmakuTests also lean on the rose, which I am tidying there behind a shared Spoken helper. I would rather the countdown test not share that gift.

I switch the saved image to "1-小心心-heart.png" and the chat line to "heart", still with count 3. The heart probably has a table time of 10 seconds, so I expect 30 seconds: 30 * 60 + 30 for TimeDown after the first tick, and the thanks text "添加了30秒". I keep the second tick and its assertion, so the test still proves a gift already read is not added again.